The BerryOS app tests each carry their own copy of the helpers for sitting at the lobby computer, clicking a point of the 540x405 screen, reading private fields and reading a pixel of the drawn screen. The copies have already drifted: they boot different lobby map names and map screen points to the window in different ways. I want these tests to use one shared way of starting BerryOS, clicking on it, reading fields and sampling its pixels. The Notepad test should paste with a real Ctrl+V rather than a typed control character. Its saved-file check should not depend on the time format.

Today the text-app tests have a private Boot that turns on Settings_SkipIntro, enters "CrossoverCollab/0-Lobby" with a LobbyEntity at (160, 160), presses X, steps twice and asserts RenderMainDesktop. The app game tests have a near copy that enters "CrossoverCollab/0-Lobbies/0-Lobby" instead. The desktop tests have a third variant. Clicking is also duplicated. Here it takes the mouse's ScreenTransform location, adds twice the BerryOS point plus one pixel, and then goes through Host.Click. The game tests compute from ScreenGuiTransform times lobbyScale. Each file also has its own reflection helper and, here, a Pixel that pulls the "desktopTarget" render target out of the lobby by reflection and calls GetData on it. Every caller threads the lobby through Click and OpenIcon only so the coordinate math can reach the mouse transform.

The shared test host is the natural home for all of this, since every test already goes through it. I'm giving the host StartBerryOS, ClickOnBerryOS and OnBerryOS for BerryOS coordinates, and a general Field<T>. For pixel reads it gets BerryOSScreen and Pixels. Once those exist, this file keeps only thin wrappers. Click takes an AppComponent and clicks the centre of its AbsoluteDimensions. OpenIcon clicks the icon's selection hitbox twice. Pixel becomes a one-pixel call to Host.Pixels. Because the coordinate mapping is no longer per file, the lobby parameter drops out of Click and OpenIcon. The System.Reflection and Monocle usings and the Lobby alias also go away from this file. I considered keeping a local Click that only forwards. But one conversion in one place is the point, so that two files can no longer disagree about where a BerryOS pixel lands.

Reading the render target raises an edge case. A test that samples pixels leaves state on the graphics device. So the host's reset now sets the render target back to null before clearing the scene, and a later test then doesn't start drawing into a leftover target. That fix sits in the host, not here, but the Pixel assertions in the Notepad theme test depend on it.

The Notepad test typed "\u0016" as a character to trigger paste. That only works if the app reacts to the raw control character, and a player never produces it that way. A player holds Control and presses V. So the test sets the clipboard, types "Hi\rthere\b", and holds LeftControl and V through Host.Keys. It steps, releases all keys and steps again. It still expects "Hi\ntherberry", which pins down that the shortcut pastes the clipboard, tab left out. The tab probably gets dropped by the notepad, given the expected text.

The saved-file name check expected digits and dashes, then an underscore, then digits and dots. The time part probably follows the current culture's separators, so that pattern breaks on other locales. I'm tightening the date to a four-digit year with two-digit month and day, and letting anything follow the underscore up to ".txt". It still checks that a note file was written with the right content, and that the info message ends with its name.

All the other call sites are mechanical: Boot becomes Host.StartBerryOS, Field becomes Host.Field, and the lobby argument leaves Click and OpenIcon. The tests keep their meaning. These cover explorer navigation and the disk D: flag locks, Notepad saving and theme pixels, the notes and mail, the calculator including the de-DE decimal point, and BerryChat. The desktop and game test files move to the same host helpers alongside this one.